Several scene-building files each carry their own small wrapper around the shared helpers. One wrapper places a text label at a position. Another makes a holder of hidden "one child is shown" pictures. A third makes a looping sound. These near-identical copies drift apart and clutter the scene code. The shared helpers should cover these cases directly, so each call site is one line and all of them behave the same way.

Today Scena.Text and Scena.EasyText only create a label under a parent at the origin, so callers set localPosition afterwards. Each file wraps that in its own helper: TabNatpis and InventarTekst, both fixed at z -0.1. Scena.Sound never sets loop, so another file has Zvuk to set it. And two files each build a holder of hidden picture children under a different name: LikSlicice with a caller-given prefix and z 0, and Slicice with a fixed "Slicica_" prefix and z -0.5. The duplication exists because the shared helpers lack these parameters.

I'll give Text and EasyText optional x, y, z that go straight to Obj. I'll give Sound an optional loop flag, defaulting to false so existing callers keep their behaviour. I'll add one pictures helper that takes position, prefix and count, and creates the children inactive through Obj(prefix + i, go.transform, false). Taking z explicitly, rather than fixing it, lets both the z 0 and z -0.5 callers use it. Then every wrapper goes, and its call sites pass the values the wrapper used to hard-code, so names, positions and active state must come out identical. A test should check a label's localPosition, that Sound's loop matches the argument, and that the pictures holder has count inactive children named prefix plus index, in index order.